The taskbar's height is typed as a bare 64 in several places: the bar's own height, the bar's vertical position, and the Y positions of the menus that pop up above it. A comment already warns that these numbers must stay in step, and the device-info class keeps its own private copy of the same value. If the height ever changes, one missed spot leaves the bar or a menu misplaced. All of these should come from one shared value. Nothing on screen should move. While there, the vaguely named locals in this view should get clearer names.

Right now MainView sizes and places itself with the literal 64. Its constructor and UpdateView both set HeightSpecification to 64.SpToPx() and set Position2D to DisplayHeight minus 64.SpToPx(). CreateMoreMenu computes moreMenuPositionY as DisplayHeight minus 64.SpToPx() minus the 44 sp menu height. The constructor comment says the 64 has to match HeightSpecification and the menu offset. Another view builds a MenuStyle whose Position subtracts the same 64.SpToPx() before stacking items.Count rows of 44 sp. DeviceInfo already declares TaskbarHeight = 64, but it is private, so none of these callers can use it.

The cause is plain duplication. The value exists in one place, yet it cannot be reached, so every layout site copied the number. The smallest fix is to make DeviceInfo.TaskbarHeight public and have each site read it. I could add a new constant to MainView or to Resources instead, but that would give two sources for one number again. DeviceInfo is also the class that already supplies DisplayWidth and DisplayHeight for these same expressions. DeviceInfo is an internal class, so making the const public still keeps it inside the assembly. With the value shared, the "must stay in step" part of the comment no longer applies, and I cut it down to say only that the bar is anchored to the bottom edge.

I also want to rename the unclear locals in this file, since I am touching it anyway:
- In the scrollbar styling, t becomes thumb.
- In the width calculation, stackWidth becomes applicationsWidth and barWidth becomes quickAccessWidth, matching the views they measure.
- flag becomes contentFillsWidth, which is what the existing comment says it means.
- In the more-menu code, style2 becomes itemStyle.

I keep the "flag:" text in the CommonLog.Debug message as it is, so the log output does not change.

Behaviour should be identical. TaskbarHeight is 64, and each site still passes it through SpToPx(), so every pixel value comes out the same. A few things stay as they are:
- The padding clamp at 16 and the halving for paddToCenter.
- The 16 sp slack in the corner-radius test.
- The Skip(1) thumb lookup, which silently does nothing when the scrollbar has fewer than two children.

A const is inlined at compile time, but all callers are in the same assembly, so that does not matter here.

Beyond MainView, the other menu's Position has to switch to DeviceInfo.TaskbarHeight too, or one copy of 64 survives. Nearby, a method that raises AppListUpdated reassigns previousCount to the difference just before invoking the event. I would pass apps.Count - previousCount straight to the event instead. If previousCount is a field rather than a local, that changes what the field holds afterwards, so I still need to check how it is declared and read elsewhere before relying on this being a pure cleanup. The 44 sp menu-item height is also repeated, but I leave it alone for now.

A test should check the following:
- After construction and after UpdateView, MainView's height equals DeviceInfo.TaskbarHeight.SpToPx().
- Its Y position equals DisplayHeight minus that same value.
- The more menu's Y equals DisplayHeight minus the taskbar height minus 44 sp.
- The other view's menu Y equals DisplayHeight minus the taskbar height minus items.Count times 44 sp.
- The centering spacer is half the clamped padding, never below 8 sp.
- The corners go square exactly when the content width condition holds.